The localisation manager is a stub. Choosing a language does nothing and is not remembered between runs. Restoring the saved language does nothing, CurrentLanguage always reports the enum's default value, and GetKeyText returns null for every key. The menus therefore show empty advice dialogs when they ask "start a new game?", "quit?" and similar questions. The language choice should persist in the save, English should be the default, and each advice key should return its text in English or Spanish. Menu tests compare the dialog text with GetKeyText, so these texts need to be real.

Right now every member of LocalizationManager is empty. SetLanguage and SetSavedLanguage have no body, CurrentLanguage returns default(LanguageCode), and GetKeyText returns null. The advice dialogs in the main menu and the levels probably get their text from GetKeyText, so they show nothing. A language choice is also lost on restart, because nothing ever writes it.

I'm going to make the save the only place the language lives, with no static field caching it. SetLanguage writes eCode.ToString() through SaveLoad.SetString under a "Language" key. CurrentLanguage reads that string back, with English's name as the fallback. Keeping the name rather than the int makes the save readable, and a reordered enum can't quietly change the language. A cached field would be quicker, but it could get out of step with the save when a test or restart resets the data folder, and the tests do restart on the same data path. The edge case is a saved string that isn't a LanguageCode name. Enum.IsDefined guards that, and a bad value falls back to English instead of throwing from Enum.Parse. SetSavedLanguage sets CurrentLanguage again, which also replaces a bad saved value with the default.

The texts go in a two-dimensional table with one row per LanguageCode and one column per LocalizationKey, indexed by the enum values cast to int. This depends on the enum order: English first, then Spanish, and the keys in the order empty, new game, quit, main menu, travel, resolution restart. That order still needs checking against the enum definitions. A key or language added later has to be added to the table too, or the lookup goes out of range. Tests should check that GetKeyText(LOC_ADV_NEWGAME) matches the advice text shown, that a stored language survives a restart, and that garbage in the save gives English.